Other code can set a spawning point's Direction but cannot read it back. We also want each spawning point to support special items: a set it takes turns spawning, and a set it spawns as the board changes. That way special-item spawning can be driven per point.

Right now Direction has a private getter and a public setter. Anything outside the spawning point can assign where tiles are sent, but nothing outside can ask which way a point faces. The special-item logic I'm building needs to read that angle, so I'm making the getter public. InitialForce and TileTypesToSpawn stay write-only from outside; nothing needs to read them yet. Direction is a struct holding a float Angle, so callers get a copy and cannot mutate the point's direction through the getter.

For special items, I'm adding two private, get-only lists of SpecialItemSettings to the point, initialized to empty so they are never null. One is the fixed rotation the point takes turns spawning. The other is the dynamic rotation that follows board changes. Keeping them separate stops board-driven entries from disturbing the fixed turn order. The code that fills and consumes these lists, probably using MaxWithRandomizedDraw for tie-breaking, still needs writing and a look. A test should confirm Direction round-trips and that both lists start empty.